The UI test suite has gaps in two player-facing flows. Nothing checks what happens when a player keeps buying boosters until their gold runs out: the purchase that cannot be paid for should not hand out a booster or take gold, and it should raise the purchase-failed notification. Nothing checks the results screen after a run in which the player earned nothing and set no record either. In that case the results screen should not stay up, and the game should return to the default screen. Both behaviours need tests so regressions show up.

Today the shop test clicks the booster container's `_buy` button once. It asserts one booster with id 7 and 200 gold left. That tells me a booster costs 100 and the player holds 300 gold at that point, so three purchases are affordable. But the test never reaches the point where gold is short. The failure branch is the one most likely to regress quietly, for example by charging gold without giving the booster, or by giving the booster for free. Right now it has no coverage.

I want the test to press the same button four times. I'll fetch the button once and subscribe a counter to `boosters.OnBoosterPurchaseFailed` before the clicks. Then one tuple assertion pins three boosters, zero gold and exactly one failure. The tuple shows the whole end state on one line and matches the style the test already uses for diamonds and gold. Asserting after every click would be more verbose and would add nothing once the final state is fixed.

Spending all the gold changes the rest of that test. The currency deal bought next from `containers[0]` used to leave 1200 gold. With the starting balance now at 0, it leaves 1000. The later "can't buy" check on `containers[1]` must then expect diamonds at 0 and gold at 1000. Its meaning is unchanged: the balance must not move when the second deal is refused.

The second gap is the results screen. I'll add a test that builds an empty default screen and a results screen carrying a `RewardIdicator` extension, and wires both into the core through the existing `Screen`, `Ext` and `Core` helpers. It registers a reward of 0 gold and 0 diamonds and shows the results screen. It then asserts that `core.CurrentScreen` is the same object as the empty screen. `Assert.Same` is the right check here, because I care about the exact instance the core lands on, not equality. The edge case is the combination of nothing earned and no record. If either is present the screen should stay, and the existing reward-indicator test already covers the case with a non-zero reward. I still need to check that the production code behind the results screen really redirects in this situation. If it does not, that code has to change along with the test.

While I'm in the file, I'll tidy a few things. The `Level` and `Task<T>` helpers sit in the middle of the test methods, next to the rewards tests. They belong with the other small private factories such as `Gold` and `Click` near the top, so I'll move them there unchanged. The runner setup creates a GameObject, adds a `Skin`, and then parents it with `SetParent(go.transform, false)`. I'd rather use one scene-building helper that creates the component already parented. I need to confirm that `SceneKit.Add` parents without keeping world position, as the old call did, so the skin's transform stays the same.

The new tests must pin down three things. A purchase that fails leaves the inventory and the balance exactly as they were and fires the failure event exactly once. The deal balances follow from the new starting gold. A results screen with nothing to show returns straight to the default screen.